The HTML portlet helper's static trace monitor is declared but never assigned. The first helper call that traces anything therefore fails on a null monitor. Helper methods should trace normally on first use, with no outside code having to set the monitor first.

The private static `_trace` field in `CATHTMLPortletHelper` is declared with no initializer. Nothing in this class assigns it, so `trace(iMessage)` dereferences null the first time any helper method logs. The existing comment admits this: it says the field must be set before any helper runs. No caller should carry that burden, and probably none does reliably. Sibling servlets and frame code have the same uninitialized-monitor pattern, so I am fixing those alongside this one in the same way.

The simplest fix is to initialize the field at declaration with `CATMonitorManager.getMonitor(typeof(CATHTMLPortletHelper))`. That keeps it static and private, ties it to this class's type, and avoids lazy null checks in `trace`. The stale comment should go. A test should call any tracing helper method on a fresh type load and confirm it does not throw.